The mixed-SKU catalog view model no longer builds against the current catalog item view model and line item price executor. Their parameters have been renamed and reshaped, and this screen still calls them the old way. Please bring it back in line so it compiles.

Two behaviours must be kept. Items in a mixed pricing group should follow the same price-editing and price-history permissions as the rest of the catalog. Price recalculation should still use the group's total quantity, with or without an applied volume pricing tier. The class should also be open to being extended from other source files.

Right now, when the mixed-SKU screen builds a CatalogItemViewModel for a product in a pricing group, it passes named arguments that no longer match the constructor: entryItem, currency, fromBranchId, session and cart. It also passes canAddToCart and showUnitializedPriceError, both as false. Later, when it recalculates prices for each catalog item, it calls LineItemPriceExecutor.UpdateProductPrice with totalItemPriceWithDiscount, discount and isPriceChange set explicitly, plus a parentQuantity of TotalQuantity. Those calls no longer line up with the executor's signature either. The cause is a shared API move: the item view model and the executor were reworked, and this consumer was never updated.

For the constructor I am renaming the arguments to catalogItem, currencySymbol, branchId, sessionService and cartService, keeping the same values. The two boolean flags go away. In their place I pass the screen's own CanEditPrice and CanViewPriceHistory, so items in a mixed group obey the same permissions as the rest of the catalog. I still need to check what the new constructor does about adding to cart. This screen adds the selected items as a batch, and the comment above the call says items are not added one at a time. Whatever the item now defaults to, it must not bring back per-item adding here.

One detail matters in the constructor call. The "Product" argument is positional but sits between named arguments, so it has to stay exactly in the slot that matches its parameter in the new signature. I will confirm that order.

For the price update, the simplest correct call passes the catalog item and totalQuantity: TotalQuantity. When CurrentAppliedVolumePricingItem is set, it also passes the trade agreement dependent variable model with SpecificProductTradeAgreementItemId filled in. I am dropping the explicit nulls and false rather than renaming them. Before I rely on that, I need to check that the executor's defaults still mean no discounted total, no discount and no manual price change. If any default differs, prices in the group would change quietly.

I am making the class partial, probably so members can live alongside it in another file. The using for Alvevo.SharedLibrary.Data.Wordpress probably no longer supplies anything this file needs, so it can go; if the build complains, I will look for a type that moved. Tests should check three things. First, an item built from a mixed group reflects CanEditPrice and CanViewPriceHistory. Second, the price update uses the group's TotalQuantity rather than the line's own quantity. Third, when a volume tier applies, the tier's TradeAgreementItemId reaches the executor.